The mail tests hold their own private helpers for picking a free loopback port and for waiting until a freshly started local server accepts connections. New tests for the HTTP client also need a free local port and, for the TLS case, have to wait for a spawned openssl server to start listening. Copying those helpers into a second test class would leave two copies to keep in step. The port-picking and wait-for-listener logic should live in one place that every test class in the project can use. The mail tests must behave exactly as they do now.

Right now the mail test class has a private static FreePort. It binds a TcpListener to loopback on port 0, reads the port it was given, and stops the listener. The constructor starts aiosmtpd through python3 and then spins in an inline loop. Each pass opens a TcpClient to 127.0.0.1 on that port, and on a SocketException it sleeps 100 ms. The exception filter lets it catch only while tries is below 100, so after that the exception escapes. The first successful connect breaks the loop. One test also calls FreePort to get a port that nothing is listening on, and it expects "Connection refused".

The new HTTP tests need both pieces. The HttpListener wants a free port in its prefix. The untrusted-certificate case starts openssl s_server and must wait for it before connecting. I'll move both into an internal static class, Loopback, in the test project. WaitForListener takes the port as a parameter, returns on the first connect, and keeps the same filter and sleep, so retries, timing and the exception that escapes at the end all stay as they are. I'm not making a shared base class or fixture. The HTTP tests use an in-process listener and don't run aiosmtpd, so a plain static helper fits both classes better. I'll add a doc comment saying the wait lasts about ten seconds.

The mail test class then drops its System.Net, System.Net.Sockets and System.Threading usings, which only the moved code needed. It calls Loopback.FreePort for its field and for the refused-connection check, and Loopback.WaitForListener in the constructor. The existing mail assertions should pass unchanged. The new HTTP tests exercise the helpers for real, including waiting on s_server before the TrustFailure assertion.